In the benchmark example, monsters wander away over time. Each random step starts from wherever the monster currently is, so repeated steps can carry it further and further from its spawn point. Monsters should roam only within a bounded area around where they spawned, and they should face the direction they chose to head.

Right now OnStartServer stores the spawn location in start. When an idle monster rolls for movement, it picks an angle between -90 and 90 degrees. It rotates transform.forward by that angle about the world up axis and sets newDest to the current position plus that heading times movementDistance. Nothing ties the destination back to the spawn point, so the walk is unbounded and a monster can drift arbitrarily far. The chosen heading also never updates the rotation. Because the next angle is measured from transform.forward, later picks don't build on where the monster actually went.

I'll keep the spawn point in a separate private spawnPosition, captured in OnStartServer. start is public and might be reassigned elsewhere, which probably needs a check. After computing newDest, I'll clamp its offset from spawnPosition to movementDistance with Vector3.ClampMagnitude, and I'll set transform.rotation from the heading with LookRotation. I clamp the destination instead of rejecting and rerolling it, which avoids retry loops and still gives a valid target every time. Near the boundary, steps get shorter or slide along the edge. A test should check that over many rolls, each destination stays within movementDistance of the spawn point and the rotation matches the chosen heading.